The home screen misbehaves in several small ways. If the remote banner config is malformed or lacks a key such as bannerAdmob, parsing throws and the screen never reaches the ad and purchase check. The banner also reacts to taps when its click URL is empty. After leaving the home screen and coming back, tapping the alert message opens its link more than once. Choosing OK on the "rate the app" prompt only logs the click and does nothing else. Activity results are not passed on to listeners. These should behave sensibly so users get ads, a single link open and a working rating prompt.

Today the home activity parses bannersConfigJson with JObject.Parse and then casts jsonConfigBanners["bannerAdmob"] to bool and reads urlBannerHome. A missing key or bad JSON throws, and VerificaCompraApp, which follows in the same block, is never reached, so no ad gets requested. I'll wrap only the parse and the two reads in a try with an empty catch, so the field defaults stay and VerificaCompraApp still runs. I'm not adding a validating parser, because the sibling screens read their banner config the same way, and plain default-on-failure keeps all of them consistent.

The banner touch handler checks urlBanner != null, but urlBanner can be an empty string. An empty string passes that check and gets handed to Uri.Parse and an ActionView intent. Switching to !string.IsNullOrEmpty makes a tap with no URL do nothing. The alert message adds the TxtMensagemAlerta_Click handler every time that block runs. Probably that is on each resume, so after a round trip through settings one tap fires the link twice. Removing the handler just before adding it again keeps exactly one subscription.

OnDestroy raises DestroyCalled but never detaches AndroidEnvironmentUnhandledExceptionRaiser from AndroidEnvironment.UnhandledExceptionRaiser. That keeps the destroyed activity reachable, so I'll unsubscribe it there. OnActivityResult calls base but doesn't raise ActivityResultCalled, so MvvmCross listeners never hear the result. I'll raise it with MvxActivityResultParameters, the same way the other views do. The rate prompt's positive button should call AvaliarApp after logging the analytics event.

The game, news and team screens need the same empty-URL and try/catch fixes. The game screen also needs the single-subscription change for its alert message. Tests should check two things. First, with bannerAdmob stripped from the banner config, the home, team, game and news screens still request an ad and record no errors. Second, after opening settings and going back up, one tap on txtMensagemAlerta opens the alert link exactly once.